When GPGHelper finishes a request immediately, the result is lost. This happens with a sign-in made while already connected. The callback the caller attaches afterwards never runs. Callers of a request like SignIn() should always hear success or failure, even if it completes synchronously.

Right now, when a request ends, GPGHelper invokes onSuccess or onFail on the request object only if that callback is already non-null. Callers chain OnSuccess/OnFail onto the returned object. So if the request resolves synchronously before the object is even returned, for example signing in while the status is already connected, both callbacks are still null. The outcome is simply dropped and the caller waits forever. I could rework each method to defer completion by a frame, but that changes timing everywhere. Storing the outcome is simpler. So in both completion branches of each method I set a nullable result on the request object (true or false) before the existing null-checked invoke. The request object's OnSuccess/OnFail setters then fire the new callback at once if the stored result matches.

Callbacks set beforehand still fire exactly once, since the setter runs before a result exists. A callback set afterwards runs only on a matching result. A test should start GPGTest, confirm the status is Connected, call SignIn().OnSuccess, and assert that the callback ran synchronously.